The score server's address is hard-coded in the username validation request and in the scoreboard requests, so the game cannot point at another server, such as a test one, without editing code. It should be settable per scene, keeping today's server as the default.

Today IOprovider.ValidateUserName takes its URL from a single fixed string that already holds both the host and "/ScoreBoard/ValidateUserName". RankedLoader does the same for GetTopScoreBoard and SaveScore. Switching servers means finding and editing every literal. I plan to give each component a public ServerAddress field whose default is the current host, and to build each URL as ServerAddress plus the path. Because the field is public, it can be set in the inspector, and the scene builder can also assign it. A shared static setting would be less flexible, because scenes are built in code and each component could otherwise not get its own value.

Scenes.Build now has to take the server string and pass it into NameEntry and Menu, which set it on IOprovider and RankedLoader. Every caller of Build needs a look. There is one edge case: an address ending in a slash would produce a double slash. A test should check that ValidateUserName requests the configured address followed by the path, and that the default URL is the same as before.